When a supplier has a manually added comparative analysis selection, the business transaction is supposed to add an Automatic selection only if one does not already exist for that line, source and supplier. Today the duplicate check looks up existing Automatic items by the supplier line's own identifier, but new Automatic items are stored under the line identifier from the transaction input. The check therefore misses the earlier items whenever the two identifiers differ, and running the transaction again then creates duplicate Automatic selections. Repeated runs should leave exactly one Automatic selection per line, source and supplier.

In each branch that handles supplier lines, the code computes two flags over comparativeAnalysisItems. existCaiManuallyAdded checks for a manually added item matching the source identifier and supplier code. existCaiAutomatic checks for an Automatic item matching the same source and supplier, and also requires LineIdentifier to equal supLine.Identifier, or item.Identifier in the loop over items. When the manual flag is true and the automatic flag is false, a new ComparativeAnalysisItem is built. Its LineIdentifier is set to TransactionInput.LineIdentifier, not to the supplier line's identifier.

That mismatch is the bug. Items are written under one key and looked up under another. The existing comment even says the two identifiers differ here. Unless supLine.Identifier happens to equal TransactionInput.LineIdentifier, existCaiAutomatic stays false after the first run, so every rerun adds another Automatic item for the same supplier and source.

I could fix it from either side. One option is to change the stored LineIdentifier to the supplier line's identifier. But the comment says on purpose that the new selection is stored against the identifier from the input. Other code that reads these items by line probably depends on that, so changing the stored value could break those readers. The smaller and more consistent fix is to make the existence check use TransactionInput.LineIdentifier, so the lookup matches what is written. I only change the existCaiAutomatic predicates. I leave the manual predicate alone, because the lines I change do not show how manual items are keyed.

The same predicate appears in three places: two blocks that iterate supLine and one that iterates item. All three need the same change, or one path will keep creating duplicates. I also have to update the comment next to the assignment. It should say the stored identifier and the checked identifier are now the same. Existing data may already hold duplicate Automatic rows from earlier runs. This fix stops new ones but does not clean up old ones, and whether a cleanup is needed still needs a look. If comparativeAnalysisItems is not refreshed inside a loop after an item is added, duplicates could still appear within a single run. I should check whether new items are also appended to that list.

A test should set up a line with a manually added item for a supplier and source, then run the transaction twice with the same input line identifier. It should assert that exactly one Automatic item exists for that line, source and supplier. A second case should place a pre-existing Automatic item under the input line identifier whose supplier line identifier differs from it, and confirm that no new item is created. Both the supLine paths and the item path should be covered.